The hover/selection code in UnitMouseInputDetection only accepts a powerup when its state equals `default(Powerup.PowerupState)`. That hides which state is meant. It should name the free powerup state outright, so the check stays readable and stays correct if the enum is reordered.

In the loop over units that `uiGrid.ContactWhich` returns inside the focus circle, a unit is considered when it is not a powerup, or when it is a powerup whose `State` equals `default(Powerup.PowerupState)`. That default is whatever member sits at value zero, which is presumably `Free`, the state where a powerup is lying loose and can be hovered. The intent works only by accident of enum layout. If someone adds a member before `Free` or gives the members explicit values, hover quietly starts targeting the wrong powerups. Comparing against `Powerup.PowerupState.Free` states the intent and doesn't depend on that ordering.

The same cleanup is going through the input code, which replaces magic numbers with named `GameConstants` values such as `HoverUIFocusRadius` and `InputTargetUnitSearchRange`. Spelling out this enum member fits that cleanup. I still need to check that `Free` really is the zero member, so behaviour stays the same. A test should confirm that a powerup in the free state is still picked as `closestUnit`, and that powerups in any other state are skipped.